The Minecraft launcher helper is too forgiving when things go wrong. If the full Minecraft install fails, it erases the whole Minecraft folder instead of stopping. It keeps going when Java could not be prepared. Errors get shown to the user but then swallowed, so callers think the step worked. Waiting for java.exe freezes the UI. Building the skin pack can break when the displayed image has no source URI. Failures should stop the flow cleanly and be reported upward, and the UI should stay responsive.

Right now, when `InstalacionCompletaMinecraft` returns false, the code calls `BorrarCarpetaProgresivamenteAsync(rutaMinecraft)` and ignores the result. A failed install then wipes the user's Minecraft directory, possibly including data they care about, and the method carries on. I want it to return false and let the caller decide. Likewise, the install routine awaits `VerificarYPrepararJavaAsync` without looking at its result. If Java isn't ready, every later step is doomed, so I return early when it reports failure. That depends on the method returning a bool, which still needs a check. In two catch blocks the exception is logged or shown in a dialog and then dropped. I add `throw;` after the UI feedback so the original stack trace reaches the caller. That means the callers need checking to make sure they catch it, or the app will crash instead of degrading.

`EsperarProcesoJava` is synchronous and probably polls or sleeps. Calling it straight after the delay blocks the dispatcher, so I run it on `Task.Run` and await it. It must not touch UI objects. For the pack.png step, a `BitmapImage` with a null `UriSource`, for example one set from a stream, would make the HTTP download fail. I guard on `UriSource` and let the existing fallback path handle it. Tests should confirm that a failed install leaves the folder intact and returns false, and that a Java preparation failure skips installation.